The spawn path in MeteorCreator reads awkwardly. A MeteorObject taken from the pool is turned back into a MeteorObject through GetComponent and then used under a second name. It is a needless lookup that makes readers wonder whether the two variables differ. We want it simplified with identical spawning and counting behaviour.

When the pool has something in it, I dequeue a MeteorObject into meteorObject. Then I call GetComponent<MeteorObject>() on it to get meteor, which is the same component again. The code uses both names. The type checks against eWhite and eRed, plus Activate and the SetParent call, go through meteor. The meteorList.Add call uses meteorObject. The lookup does nothing except cost a call and blur which reference is which. I'll drop the second variable and use meteorObject everywhere. That way the white and red count checks, Activate(_speed, _spawnPos, _size), and the reparenting under meteorTransform all run against the same instance that goes into meteorList.

I'm leaving the GetComponent<Transform>() call in SetParent alone, even though .transform would be shorter. This is a rename-only cleanup, so it stays narrow. The same goes for the existing comment about returning true when the pool is empty: that behaviour is out of scope. A test should check that spawning white and red meteors still bumps whiteMeteorCount and redMeteorCount, still respects the caps, and still adds and parents the meteor as it does today.